When the guildship reaches zero HP in a GvG siege, the destroyed sequence is unreliable. A ship still at full status that is knocked to zero never shows destruction. A ship that is already destroyed restarts the sequence on every further update. A caller waiting through Pause is never called back after the half-damage or destroyed transitions, so it can hang. Pause also apparently fails to stop the running siege update loop. The ship should play its destroyed change exactly once, from any prior state, and waiting callers should always be released.

In the zero-HP branch, the destroyed change is guarded by `guildshipNow != StatueStatus.Normal`. A one-shot kill from Normal falls into the plain callback path and never becomes DamagedEnd. Once the ship is DamagedEnd, every later zero-HP update passes that guard again and restarts `UpdateSiegeData(1.5f, ...)`. The real intent is "only once", so the guard should compare against DamagedEnd. Then Normal and DamagedHalf both transition, and an already-destroyed ship just calls back. In both the destroyed and half-HP branches, the delayed coroutine is started without `callback`, so whoever came in through Pause is never notified. I pass `callback` into `UpdateSiegeData` there. I assume it invokes the callback after the sound and animation change, but that still needs a look.

Separately, the looping `updateCoroutine` is stored so Pause and PauseWaitAsync can stop exactly that enumerator. It is launched via `StartCoroutineFromController`, though, which probably runs it on another MonoBehaviour, so stopping it here may not find it. Starting it with this component's own `StartCoroutine` keeps start and stop on the same owner. The one-off delayed changes can stay on the controller. Tests should cover four things: zero HP from Normal reaches DamagedEnd, a repeated zero HP does not restart the change, a Pause waiter is called back exactly once in each branch, and Pause actually halts the loop.